The field names in the `move` component are misleading. `isclick` has nothing to do with clicks: it marks that the wave's enemy count has just reached zero. `issumbot` reads like a boolean, but it holds the last enemy count seen. Rename both so the names say what they mean, and leave behaviour unchanged. That way the health-restore and wave-clear logic can be read without a comment to decode the names.

In `Update`, `issumbot` stores the previous value of `sumbot`. When `sumbot` drops below it, the code syncs it and grows child 1's x scale by 0.0001 per heal point. The existing comment has to explain that `issumbot` "holds the last count seen", which shows the name is the problem. `isclick` is set when `sumbot` hits exactly 0f. Right after that `sumbot` becomes -1 and is written to PlayerPrefs. On the same frame the flag activates `up` and `door` and is then cleared. I'm renaming these to `lastsumbot` and `isclear`. `lastsumbot` says it's a previous numeric value. `isclear` says the wave was cleared. I'll also trim the comment so it no longer explains the old name.

Both fields are private and used only here, so nothing outside the class should need to change. I'd still search the project for any string-based or serialized reference to be sure. Every assignment, comparison and the reset to false stay exactly as they are. The point to confirm is that no behaviour moves. Killing an enemy should still heal once per drop in count. Reaching zero should still open `up` and `door` on a single frame, and `sumbot` should still be set to -1.